In the CarTrike start-up code that keeps the camera from colliding with the car, the loop uses the opaque locals c1 and c2. A reader cannot tell which is the camera and which is a car part. The names should say what each collider is, and behaviour must stay the same.

Right now CarTrike gets the main camera's Collider into c1. It then loops over every Collider in the car's children as c2 and calls Physics.IgnoreCollision on each pair, so the camera never hits any part of the car. The logic is fine. The names are the only problem: c1 and c2 give no hint about which side is which. The same kind of cryptic local is being renamed in the score managers, where tmpm, bom and ls become minutesLeft and miscScore.

I'm renaming only: c1 becomes camcolider and c2 becomes carcolider. The cast, the GetComponentsInChildren call, the comment and the IgnoreCollision argument order all stay as they are. Both names are local to this block, so nothing else needs updating. Since behaviour doesn't change, no new test is needed beyond checking that the project still compiles and that the camera still passes through the car.